When the Excel export has more than 26 columns, every column from the 27th onward gets a cell name built from characters past "Z" instead of "AA", "AB" and so on. Those values do not land in the proper columns. Wide sheets should have all their columns named and written correctly.

GetCelName takes its arguments in swapped roles: the one called col is really the row number, and the one called row is the column index. Its doc comment says so. It builds the letter part as a single character, 65 + index - 1, so column 27 comes out as "[" and later columns walk further through ASCII. That single-character conversion is the whole cause. I keep the odd parameter naming as it is so callers stay untouched. I only replace the letter part with a proper bijective base-26 conversion. Inside a loop over the index, I take (c - 1) % 26 as the letter and prepend it, then move on with (c - 1) / 26. Indices 1–26 still give a single "A"–"Z", 27 gives "AA", and there is no zero digit to get wrong at the "Z"/"AA" boundary.

The test should write 28 header and body columns through NetOfficeExcelWriter and read the result back. It should check that Z1 holds the 26th header, AA1 the 27th, AB1 the 28th, and that AB2 holds the 28th body value. That pins both the boundary and the header and body rows.